Installing a group's content goes wrong when a feature's cached icon is not a readable image. The client deletes that icon and starts the install again, but the restart always clears all content, even when the caller asked to keep other groups' rows. Content that should survive is lost. Icon and image blobs written to the database also carry trailing unused bytes, and a cached icon file stays open after it is read. A failed icon should only drop that feature, and the caller's choice to clear or keep should hold. Stored blobs should contain just the image data.

For each feature, `InstallContent` loads the cached icon with `Image.FromFile`, saves it as PNG into a `MemoryStream`, and passes `stream.GetBuffer()` to `mySqlConn.DoNonQuery`. If anything in that block throws and the icon file exists, the catch deletes the file and calls `InstallContent(true)` before returning. The group insert, the group update and the `GroupImages` insert also pass `GetBuffer()`.

There are three problems. The restart hard-codes `true`, so a caller that passed `false` to keep other groups' rows gets the clearing path on the retry. That restart must pass `ClearAll` through unchanged. `GetBuffer()` returns the stream's whole internal array, which is usually larger than what was written, so each blob probably ends in zero padding. `ToArray()` returns only the written bytes, so I'll use it at all four call sites. The image from `Image.FromFile` is never disposed, and GDI+ keeps the source file open while the image lives. A `using` around the load and save releases the file once the PNG bytes are in the stream. I'm keeping the single catch-and-restart design and not reworking the install to skip the bad feature inline. The delete-then-retry already does that, provided the caller's flag is kept.

On recursion: the retry ends because the bad file is deleted first. On the second pass `File.Exists` is false, so the catch swallows the error and the loop goes on without recursing. A non-image file makes `FromFile` itself throw, so no image is left to dispose there. The `using` matters on the success path. Related cleanup happens in other files: earlier fetched images are disposed, copies overwrite existing targets, XML readers close in `finally`, and the download-completed handler is detached before it is attached again.

A test should write a group with a valid feature plus one whose icon URL points at an HTML page, with another group's rows already in the database, and call `InstallContent(false)`. It should check that the bad feature's cached `.1` file is gone, that only the valid feature is stored for this group, and that the other group's `Kept` rows remain. Checking that stored blob lengths match the actual image size would cover the padding fix.